In the baby-check report, ticking the province checkbox is supposed to put an "all" entry ("ທັງໝົດ") at the top of the province combo, followed by the provinces. The entry disappears, so the first province becomes index 0 and the province filter selects the wrong province.

In Chk_HPro_CheckedChanged, the handler adds "ທັງໝົດ" to TxtPV_NM.Items and then calls Items.Clear() straight away. The clear wipes out the entry it just added. load_Cmb then fills the list with AP_Province names ordered by PV_ID, so index 0 ends up being the first province rather than "all". Any logic that reads SelectedIndex therefore counts one position off. The birth report form has the same handler and the same mistake, and its comments describe index 0 as the first province. Even so, the intended layout is probably "all" at 0 and provinces starting at 1. The fix is to clear first and add second. I am not changing what the indexes mean, because the filtering code expects "all" at 0.

Edge cases: SelectedIndex = 0 now selects "all", not the first province. The Items.Count > 0 guard is always true now, which does no harm. I should check how this form's filter code handles index 0 and what load_Cmb does to existing items. If load_Cmb cleared the list, "all" would be lost again. A test should tick Chk_HPro, assert that Items(0) is "ທັງໝົດ", then select a province by name, pick a district, and check the filtered rows.